When a new column is added in the dictionary while a data column is selected, the form still handles the case where that column belongs to a business object rather than a data source. Data columns are only meant to sit under a data source. The new column should go into the selected column's data source.

Today the save path in this form adds the new `dataColumn` in one of two ways. If a business object element is selected, the column goes into that object's `Columns`. If a data column element is selected, a ternary checks whether the selected column's `DataSource` is null. If it is, the code falls back to the column's `BusinessObject.Columns`. That fallback is the only reason this code reads `BusinessObject` from `ElledorDataColumn`. The wider work is to stop data columns carrying that link, so the branch has to collapse to adding straight into `DataSource.Columns`. The business-object path stays as it is.

The edge case is a selected column whose `DataSource` is null. Once the fallback is gone, that would throw. I still need to check that every way this form opens with a data-column element guarantees a data source. Any other code reading `ElledorDataColumn.BusinessObject` probably needs the same cleanup. A test should confirm that a new column created from a selected data column ends up in that column's data source.